Every call site for recording a timeline entry in the user connection handlers (user created, edited, updated, deleted and so on) receives a result from the timeline helper and immediately throws it away. Nothing uses that value, and it makes the helper's contract look more meaningful than it is. Timeline submission should be a plain awaited operation with no result, and callers should just await it.

Today each handler awaits Helpers.SubmitTimelineEntry and assigns the result to a discard. That happens after the insert, after the edit (only when !isSelf, since self-edits write no entry), after the UpdateAsync/SaveChangesAsync pair, after the second SaveChangesAsync, and after the delete that uses the previously read targetUser. The discards show that no caller reads the return value. The helper probably returns a generic task only because it once passed something back, maybe an id or a success flag. I plan to make it return a plain task elsewhere and stop producing a value. Once that is done, assigning `_ = await` to a non-generic task no longer compiles, so every site here has to drop the discard and simply await the call. Leaving the discards and keeping the return type would preserve a result no one uses.

The ordering guarantees stay as they are. Each entry is still written only after its save succeeds, and still awaited, not fired and forgotten, so failures still surface in the handler. I still need to search the rest of the project for other callers that might read the result. A test should confirm that each operation still records exactly one timeline entry with the expected message, and that a self-edit records none.